On Mono, the rotation analyser's saved results lose their formatting. Saving the report, either at the end of a test or from the save button, writes plain text when the chosen file name does not end in .rtf. The user often picks .doc, so the file has no colours or layout. The saved file should always be rich text, whatever name the user gives it.

RotationAnalyserReport.SaveFile is called with only the file name in two places. One is after the test stops and the results are appended to the report. The other is in the handler that shows Camset.SaveDialog, inside the SaveError trap. With only a name, the save format depends on the runtime's default. Mono treats any name not ending in .rtf as plain text, so a .doc name drops the formatting. The print step then hands that file to the shell "print" verb, which prints the plain version. The setup menu explorer has the same problem and is being fixed the same way.

I'll pass RichTextBoxStreamType.RichText at both call sites. That says plainly what we want and behaves the same on both runtimes. Forcing the extension to .rtf would also work, but it would override the name the user chose in the dialog. The error handling stays as it is. A test should save the report under a .doc name and check that the file starts with the RTF header.